Stopping the jitter graph does not reliably end its background UI thread when the application runs under Mono. The graph thread's message loop keeps running or quits the wrong loop, so the thread lingers after stop. Stopping should cleanly end the jitter graph's own message loop, on every runtime, without touching the main UI thread.

Right now the stop path calls JitterGraphThreadContext.ExitThread() straight from whichever thread requests the stop, and then checks JitterGraphThread.IsAlive. The context is created with no MainForm. Under Mono, exiting a context posts the quit message to the main form's thread or, failing that, to its first window's thread. Called from the wrong thread with no main form, it probably never reaches the graph thread's loop, or hits another loop, so the graph thread keeps pumping.

I'll create a plain Form when the context is first made and force its Handle there, since BeginInvoke needs a handle created on the graph thread. At stop time I BeginInvoke onto that form, set it as the context's MainForm, and call ExitThread from inside the graph thread, so the quit goes to the right loop. I don't assign MainForm at creation because a main form's closing also ends the loop, and that was not wanted before. This needs a check: the form must be created on the thread that runs the loop, and whether that holds depends on code not visible here. A test should start and stop the graph and assert that JitterGraphThread ends.